Game rounds and purchases recorded while the device is offline are saved locally and sent to the server on the next online start. The calls that replay them should carry the time each event actually happened and the device identifier saved with it, not values taken at the moment of sending. Otherwise offline play is reported on the wrong dates. Also, one corrupt line in a local statistics file should not stop the later saved records from being read and sent. The offline-then-online test should check that the sent times match the saved ones.

When it flushes the backlog, Monitor replays each saved PurchaseData through RegisterPurchase with the location, name, virtual flag, price and currency type. The saved deviceIdentifier and dateTime are not passed. Each GameplayData goes through the RegisterGamePlay(game) wrapper. I still need to confirm what those wrappers stamp on the call, but the purchase path has no way to forward the stored time. Most likely both use the current time, or the current device, at send time. Either way the server gets a DeviceTime or GameStartTime that reflects when the device came back online, not when the event happened.

I'll call ActivityBridge.RegisterPurchase and ActivityBridge.RegisterGamePlay directly from the replay loops. Each call gets the record's own deviceIdentifier and dateTime plus all the stored fields, and I log the result the way the live path probably does. I could change the wrappers to take an optional timestamp, but that touches the live path too. Passing the stored values at the one place where archived data is sent keeps the fix local.

While reading ReturnArchievedMonitorData I'll also tighten the file handling. Right now a single line that fails JsonConvert.DeserializeObject throws to the outer catch, so every later line in that file is dropped. The file is still deleted after sending, so those records are lost for good. I'll wrap each deserialize in a catch for JsonException so a bad line is skipped and the rest are read. The FileStream and StreamReader move into using blocks, so an exception no longer leaves the file open before the delete. Other exceptions are still swallowed as before, and sending runs either way, as the doc comment now says.

The test should pin the timestamps. After the offline round it reads the dateTime values back from the two local files. Once online, it finds the single recorded RegisterPurchase and RegisterGamePlay lines and parses DeviceTime and GameStartTime from their "name=value" parameters with XmlConvert in local mode. It then asserts each equals the saved value. This needs System.Xml and Newtonsoft.Json in the test file.